Clean up two spots in the Legion class that read poorly. When spawning characters there is a cast on the result of Character.Create<T> that adds noise. In the formation layout loop, a local named `num` holds a +1/−1 sign but reads like a count, and it sits next to a method parameter also called `num`. Make intent obvious without changing behaviour.

In the spawn loop, `Character ch = (Character)Character.Create<T>(shapeID);` casts the result to Character. That cast is probably redundant if Create<T> already returns Character. I still need to check Create's return type, because the cast can only go if the assignment compiles without it. In the layout loop, `float num = (i + 1) % 2 * 2 - 1;` gives +1 for even i and −1 for odd i, as the comment says, and is then multiplied into each position offset. The spawning method also takes an `int num` count, so the same name means two unrelated things in one class. Calling the local `sign` matches both the comment and how it is used.

Neither edit changes behaviour. The arithmetic, the even/odd Count branches and the spacing factors all stay as they are, and only the identifier changes. I'm not adding any new tests. The existing checks should still pass: an even-sized legion splits symmetrically at half-steps, and an odd-sized one keeps index 0 at centerPos.